The CSV loader in the localisation manager is hard to read because of misspelled and misleading names. The separator field is spelled `slpitCode`, the running comma count is `comaCnt`, and the flag that skips the header row is `bParseError`, which suggests an error state rather than "first line". The column step is written as `1 + 1`. I want these names and that expression cleaned up so the parsing code says what it does. Parsing behaviour must stay exactly the same.

The loader reads the CSV text line by line with a StringReader. A boolean that starts out true marks the header row. On that row the code clears the flag, then counts occurrences of the separator character and halves the count to get languageCount. The name `bParseError` says the opposite of what the flag means: it is true only before the first line has been handled, and no error is involved. I'll rename it `isFirstLine`. The separator field `slpitCode` becomes `splitCode`, and the local `comaCnt` becomes `commaCnt`. `commaCnt` holds the number of regex matches for commas outside double quotes, and the continuation loop compares it against `languageCount * 2`.

In the word-reading loop, `index += 1 + 1` is the same as `index += 2`. The comment above it already says words sit in every second column, so writing the literal 2 reads more plainly. I'm keeping these as renames only. I could pull the header handling out of the loop or make the separator a const, but either would change structure, and the point here is clarity with no risk of behaviour drift.

All the renamed identifiers are private fields or locals. `slpitCode` is private, so no other class can reference it, and nothing outside this file changes. I do need to catch every use inside the file: both assignments of `comaCnt` and the while condition, plus the lambda in `Array.FindAll`. A useful test is to load a sample CSV that has a quoted cell with an embedded line break, and check that languageCount, the word dictionary contents, and the multi-line join all come out the same as before.